The asset type collection loses track of which items it listens to. Items that have been removed, replaced or cleared out keep reporting their edits as changes to the collection. Items put in by replacing an existing one are never listened to, so their edits go unnoticed. Bound controls get the wrong kind of notice on replacement and none at all on some removals. Clearing, and adding through the name indexer, do not report a data change. The collection should report its own changes and those of its current items only, in the same way as the sibling member, membership and asset collections.

Today the collection subscribes ChildDataHasChanged to an AssetType's ClubManagerDataChanged only on some add paths, such as the name indexer's append branch. None of the removal paths unsubscribe: Remove, RemoveAt, IList.Remove and Clear all drop the item from innerList and leave the handler attached. A detached asset type therefore still marks this collection dirty when edited. The integer indexer setter overwrites the slot without touching either subscription. It then calls OnInsertComplete, which probably tells bindings an item was added when the count has not changed. The name indexer's match branch is worse: it writes innerList[i] directly with no subscription, no list event and no DataHasChanged. IList.Remove skips OnRemoveComplete entirely. Clear and the name indexer's append never call DataHasChanged. OnSetComplete exists but is empty.

I will make every path that puts an item in subscribe it, and every path that takes one out unsubscribe it first. The integer indexer will unsubscribe the current occupant, subscribe the new value, store it, and then report the replacement through OnSetComplete. OnSetComplete will raise an ItemChanged ListChanged event for that index. The name indexer's match branch will go through this[i], so the replacement logic lives in one place instead of being copied. IList.Remove will take the index before removal, as Remove already does, and report it through OnRemoveComplete. Clear and the append branch will call DataHasChanged. Unsubscribing with a new delegate instance works because delegates compare equal by target and method, and removing a handler that was never attached does nothing. The membership, member information and assets collections need the same treatment so that all of them behave alike.

There are edge cases to keep in mind. Remove on an absent item still gets index -1, and the unsubscribe is harmless. IList.Remove casts its argument to AssetType, so an object of another type will throw there. RemoveAt and the indexer read this[index] before acting, so a bad index still fails with the list's out-of-range error and nothing changes. OnSetComplete receives null for the old value, which is fine because its body only uses the index.

A test should check several things. After Remove, RemoveAt, IList.Remove, Clear or an indexer replacement, editing the old asset type must not raise the collection's ClubManagerDataChanged. Editing the new one must raise it. Replacing through either indexer must produce ItemChanged at the right index rather than ItemAdded. IList.Remove must produce a deletion notice. Clear, and adding through the name indexer, must raise ClubManagerDataChanged.